Lookups of ASP.NET and HTML elements in this ASP helper class use LanguageElementType names that are not the canonical ones. Examples are AspPageDirective, HtmlStyleDefinition and AspServerControl. Searches for the Page directive, for the enclosing or first style block, and for the ScriptManager server control should use the element type names the parser settled on, so these helpers keep finding the right elements.

The helpers in this class locate markup elements by passing a LanguageElementType to SearchTag or GetParent and then casting the result. The page-directive lookup passes AspPageDirective and casts to PageDirective. The style lookups pass HtmlStyleDefinition, both in the GetParent walk from the active element and in the search for the first "style" tag, and cast to HtmlStyleDefinition. The ScriptManager lookup passes AspServerControl and casts to ServerControlElement. Across the code base these element types are being unified on one set of names: PageDirective, HtmlStyle, ServerControlElement, HtmlScript and AspCodeEmbedding. The old aliases scattered across plugins, such as ServerControl, Script, ScriptReference, HtmlScriptTag and HtmlScriptDefinition, are going away. So I switch each call here to the matching name. PageDirective and ServerControlElement match their class names. The style type becomes HtmlStyle even though the class stays HtmlStyleDefinition, the same way HtmlScript pairs with HtmlScriptDefinition.

The casts and the tag strings ("Page", "style", STR_ScriptManager) stay unchanged. Only the enum argument moves. I keep a type filter on each call instead of dropping it and relying on the cast, because the cast alone would not narrow what SearchTag or GetParent looks at.

Other callers outside this class use the old names too, so they need the same renaming or the build breaks.

Tests should pin down three things. The Page directive is found in a page file. A position inside a style block resolves to its HtmlStyleDefinition. A ScriptManager control is returned as a ServerControlElement.